The map screen schedules a helper that shows the fight flag for the current level, but that helper carries the name muestroZegun, which is unclear and says nothing about what it does. Anyone reading the save-slot code sees a string naming a routine they cannot place. I want the helper to have a name that describes showing the fight flag, used the same way in every save slot. After the rename the map must behave exactly as it does now: the same flags, the same 2.3 second delay, and the same cases that schedule nothing.

Each segun_slotN method on ScriptMapa switches on one slot's highest level. For a value n from 1 to 20, it turns on "si" and turns off "no" and "pelea" for indices 0 to n-2. It hides "si" and "no" at index n-1, then calls Invoke("muestroZegun", 2.3f). For 21 it marks indices 0 to 19 as won and invokes nothing. Any other value matches no case. The comments in every slot repeat the helper's name when they describe this.

The problem is only the name. "muestroZegun" does not describe what the helper does, which is probably showing the fight flag for the current level. I am giving it the descriptive name muestroBanderaPelea. The renamed method lives in another part of the partial class, and I still need to check that its declaration actually carries the new name.

The catch is that Invoke resolves the method by its string name at run time. Renaming the declaration gives no compile error, and every call still spelled "muestroZegun" stops firing without any sign at build time. So in every segun_slotN method I have to update each case from 1 to 20. I also update the comments, because several of them name the helper when they explain the schedule and the fall-out cases. Beyond these files, I need to search the whole project for the old name. That search covers any CancelInvoke or IsInvoking that uses the string, any SendMessage, and any scene or prefab event that binds the method by name. A miss in any of these only shows up at run time.

The comments themselves point at the problem, and there is an alternative: pass nameof(muestroBanderaPelea) instead of a literal, so a future rename fails to compile instead of failing silently. I keep the string literal for now so this stays a pure rename with no change in behaviour across the many slot files. Switching to nameof depends on the C# version the project compiles with, which I would have to confirm. It is worth doing as a separate step.

None of the edge cases change. Cases 1 to 20 still schedule the call after 2.3 seconds of scaled time. Calling a slot method twice within that window still queues two calls. Case 21 and any value outside 1 to 21 still schedule nothing. The array bounds stay as they are: the highest index written is 19, so each flag array needs at least twenty elements. The rename does not alter any flag assignment.

A test should check, for each slot and each n from 1 to 20, that the renamed helper runs exactly once after 2.3 seconds of scaled time. For 21, 0, a negative value and 22 it should check that the helper never runs, and that a pending call is actually cancelled wherever the code cancels it by name. A search for the old name anywhere in code or assets should come back empty.